The hand's position along the banner's elliptical path is computed with a redundant cast to float on a value that is already a float. It adds noise when reading an expression that is already dense. Tidy it up without changing where the hand lands.

The expression builds yLocation as the lower half of an ellipse centred at _xCenter and _yCenter. It scales by _halfWidth and _halfHeight, takes Mathf.Sqrt of the result, negates it and adds _yCenter. Mathf.Sqrt already returns a float, so the leading (float) cast converts a float to a float. It does nothing, and it makes a reader wonder whether some double arithmetic is hidden in there. The fix is to drop the cast and leave everything else as it is. The only alternative the code suggests is restructuring the formula into named intermediates, which would be a larger change than needed.

The behaviour is identical. The comment notes that clamping x to _xLeft keeps the root's argument non-negative, and that guard is untouched. The computed localPosition for the hand should stay the same. A test could check points the comment names, for example that x = 25 gives y = -18 and x = 126 gives y = 18.